The input manager code is hard to read. In the joystick display update, the two stick readings are held in locals called `axis` and `axis2`, so it is not obvious which one drives the horizontal inset and which drives the vertical one. The file also imports its own namespace with a redundant using directive. I want the code tidied so the X/Y mapping reads at a glance. Behaviour must not change: the same clamping, centre offset, scaling and pixel snapping.

The update routine reads the X and Y axes through GInput.GetAxis inside try/catch blocks that fall back to 0. When clamp is set it limits each value to between -1 and 1, then maps each to -64 plus its multiplier times the value, floors it, and writes it into pixelInset.x and .y. The logic is fine. The trouble is that the locals are named `axis` and `axis2`, and `axis` is later reused for the pixel position, so a reader has to trace the assignments to learn that `axis` belongs to axisXName and pixelInset.x. Renaming them `axisX` and `axisY` makes the pairing with axisXName/axisXMultiplier and axisYName/axisYMultiplier plain. I'm keeping the reuse of the same local for the scaled value instead of adding separate pixel variables. The comment already explains the -64 offset and the Floor, so one name per axis is enough.

The file opens with `using com.cytanor.InputManager;` while its body sits in that same namespace, so the directive does nothing. I'll drop it. I'll do the same kind of cleanup in the other files I'm touching: the GUI setup code gets named loop bounds and clearer local names, and GInputManager loses a pointless cast on a null argument.

This is a pure rename with no new branches, so what matters is that the results stay exactly the same. A test should confirm that with multiplier 16 an axis of 1, 0 and -1 still gives insets of -48, -64 and -80. It should also check that with clamp on an out-of-range reading is limited first, and that an axis GetAxis cannot read still leaves the graphic at its centre offset.